The scene fixtures that the tests build by hand do not yet match how the real scenes behave. The Menu scene has no fader, so anything in the menu that expects to fade during a scene change has nothing to work with. In the Race scene, Point01 and the CP1 checkpoint both keep their default placements, and the target directional arrow has no rotation. That makes spawning, checkpoint triggering and arrow direction hard to test honestly. The fixtures should give a realistic menu and a race layout that these behaviours can be checked against.

The static `Scenes` class builds each level out of bare GameObjects. The menu gets `Loading`, `Avvio` with its `Console` name, and `HeaderButtons`, but no fader. Menu scripts that look one up during a transition, such as the path that shows "Loading..." and moves to Race, probably fail or do nothing. The component needs to be attached next to the others so those lookups succeed. The exact script that needs it still needs a check.

In `Race`, `Point("Point01", 0, 0)` puts the first point on the same default spot the triggers use. CP1 comes from `Trigger("CP1", "CheckOfPoint")` and gets no position of its own. Probably it lands at the origin too, so a car starting there would set off the checkpoint at once. I'll change the second argument of Point01 from 0 to 3. I'll keep the CP1 GameObject in a local so I can set its position to (50, 0, 0) before adding `NextCheckGO`, with `NextTarget` still pointing at CP2. That keeps the checkpoint chain of CP1 to CP2 to Finish as it is. `TargetDirectionalArrow` also gets a yaw of 90 degrees, so the arrow's facing differs from identity and a test can tell whether `ArrowFollower` really follows it.

I don't want to rework `Trigger` or `Point` to take positions for every call. Only these objects need values that differ from the defaults. Tests should cover these cases: the menu-to-race transition works with the fader present, CP1 does not fire at spawn but fires once the car reaches it, and the arrow follows the rotated target.